The phone routes screen has two faults. If loading the route list fails, the completion handler tries to read the result before checking for an error or a null result, so it crashes instead of telling the user. Deleting a row also uses the same row index that tracks which row is being edited, so after a delete, even a failed one, the screen loses track of the row being edited, and it can still point at a row that was removed or has shifted. A failed load should show the error and clear the busy indicator. A delete should leave the edit selection pointing at the correct row.

In GetAllPhoneRoutes_Completed the handler calls Tools.IsErrorEntity(e.Result.FirstOrDefault()) as its first step. When the service call fails, reading e.Result probably throws, and if the result is null, FirstOrDefault throws. The comment even says the null check comes later, which is too late. I'll check e.Error first: if it is set, I clear MybusyIndicator, show the message through MessageBoxPopUp, and return. Then I pass null to IsErrorEntity when e.Result is null, and the null check further down still applies. I'm assuming IsErrorEntity accepts a null argument. That needs a look, but the existing call already passes FirstOrDefault, which returns null for an empty list.

The delete problem is that _RowIndex does two jobs. The delete confirmation stores the selected index in _RowIndex, the completion handler removes that row, and then _RowIndex is set back to -1 on both success and failure. Elsewhere _RowIndex probably marks the row being edited, since the old comment talks about a later save being treated as an edit of that row. So any delete wipes out the edit context. I could save and restore _RowIndex around the call, but a separate field is clearer. I'll add _DelRowIndex just for the pending delete. The confirmation writes it, the completion handler reads it, and both the failure path and the success path reset it to -1.

Once the delete succeeds and RemoveAt(iIndex) runs, the rows after iIndex move up by one. If _RowIndex is greater than iIndex, I decrement it. If it equals iIndex, the row being edited is gone, so _RowIndex becomes -1. If it is smaller, or already -1, nothing changes. A failed delete now leaves _RowIndex alone. One risk remains: if the user starts another delete before the first completes, _DelRowIndex is overwritten. That was also true of the old shared field, and I'm not making it worse. I should check whether anything else in the class assumes a delete resets _RowIndex.

Tests should cover these cases. A load with e.Error set shows the message, clears the busy flag, and does not throw. A load with a null e.Result does not throw. For deletes: deleting a row above the edited row keeps the edit on the same item at a shifted index, deleting the edited row clears it, deleting a row below it leaves the index unchanged, and a failed delete keeps both the list and _RowIndex as they were.